Each list-item class for the server's JSON (routes, searches, POIs, sights, services, businesses, real estate) declares the same name, text, photo, map-icon, position and address properties again. Code cannot read these generically from any item, and copies drift. They should be declared once for every item.

Today this route item declares bez, text, foto, mapicon, mapicondesc, lat and lng, the address set strasse, hnr, plz and ort, and the scavenger-hunt punkte. jsonSuche, jsonPoiListItem, jsonRoutesListListItem, jsonNotdienstListItem, jsonSehenswuerdigkeitListItem, jsonGemeindeBetriebListItem and immobilie each repeat some of these, with gnr, ortname, farbe, tel, vorhtml, opening hours, geoeffnet and the adr*/kon* contact fields on top. All of them already derive from jsonDataItem, so I plan to move this shared set into that base class once and drop the copies from the subclasses. I prefer this over adding a separate interface, which would still need every property written out in each class.

The base class has to keep the defaults as they are now. lat and lng start at double.NaN, which marks an item with no position. geoeffnet stays a nullable bool so that "unknown" differs from "closed", and punkte defaults to 0. JSON property names must not change, or the deserializer would stop filling them. Code that reads these fields through a concrete item type probably still compiles, but it needs a check. A test should deserialize sample JSON for each item type and confirm that bez, the address fields and lat/lng are filled, and that lat and lng remain NaN when they are missing.